This rule test only checks that exactly one log line starts with "IAP:". That passes whichever IAP message happens to be logged. The test should confirm that the "robots not purchased" store answer is logged exactly once and that the "everything not purchased" answer is never logged, so a mix-up between products gets caught.

After checking the adsFree, forthLocked and levelTen prefs, the test splits the captured log on newlines and uses LINQ to count lines beginning with "IAP:". It passes as long as exactly one IAP line appears, even if it is the wrong one, such as the "everything" product's unpaid message instead of the "robots" one. I want the assertion tied to the exact text. I'll use the Count helper, which probably counts occurrences of a message in the captured log, though I need to confirm it matches whole messages rather than substrings. Then I assert that "IAP: robots not purchased: the store answered unpaid" occurs once and "IAP: everything not purchased: the store answered unpaid" occurs zero times.

The zero-count check matters. Without it, a stray second product failure would go unnoticed. Once the split-and-count is gone, System.Linq is no longer needed. UnityEngine.UI also looks unused, but I should build the file to confirm both using directives can be dropped.